Passing a product after "-demo" on the command line does nothing: demo startup always uses GEO5, so a FINEC or TRUSS4 demo cannot be started. The program also does not understand the "-update <product> <version>" form used by the product-update shortcut. Both should select the intended product, so that shortcuts and demo launches open the right product.

In the argument loop, the "-demo" branch sets expectDemoProduct to false and then sets DemoProduct to GEO5, so the branch that reads the next argument as the demo product never runs. Once I set it to true there, that branch also has to set it back to false, or every later argument would be eaten as a demo product. While here I add a "T" prefix for TRUSS4 next to the existing "F" prefix for FINEC. Any other value leaves GEO5. Because that branch comes before the "-product" and "-update" checks, the argument after "-demo" is consumed even if it is one of those switches. The same is true when it matches neither prefix. That is acceptable for the product slot.

For "-update", the least invasive approach is to treat it like "-product", so the product name is read by the existing path. The trailing version is not used. I still need to check how the argument after the product is handled, so that the version is probably ignored rather than misread as a user or password. Tests should cover "-demo F", "-demo T", "-demo" alone, and "-update <product> <version>".